The campfire tile entity checks and clears its input and fuel slots through two item-stack methods, md0003 and md0004, whose names say nothing. A reader has to go look them up to learn that one asks whether a slot is empty and the other empties it. The stack type now has readable names for these two operations, and the other code that handles stacks uses them. The campfire should use the same names, so that its fuel, slot-shifting and emptiness logic reads clearly and matches that code.

TileEntityCampfire deals with slot emptiness in four places. The check over inputStacks returns false as soon as a slot is not empty. The burn loop pulls fuel down, starts burning the last fuel stack, and clears that slot when its count reaches zero. moveFuelDown shifts stacks toward the higher index whenever a slot is empty and the one before it is not, then clears the slot it moved from. The stored-fuel sum adds fuel value times count times 20 for each non-empty fuel stack. Every one of these goes through md0003 and md0004 on InventoryField. The stack struct now offers IsEmpty, which is true when count is at most zero or the item type is 0, and SetEmpty, which sets itemValue to ItemValue.None and count to 0. Recipe and NGuiInvGrid already call them.

I am only renaming the calls and keeping the logic. Every condition, loop bound, and index such as fuelStacks.Length - 1 and i - 1 stays as it is, so burning, fuel shifting and the stored-fuel count should not change. Wrapping the checks in campfire helpers would be one more layer, and the point is that the stack type itself reads clearly. The struct also has md0006 and md0007 for reading and writing; the campfire's own serialization may call them, and that still needs a look. I leave those names alone here.

I need to confirm that IsEmpty and SetEmpty have the same semantics as md0003 and md0004. I also need to search the project for other callers of the old names. A test should cover a few cases. An all-empty input array counts as empty. A burn that uses the last unit of fuel empties that slot. Fuel with a gap gets shifted down. Stored fuel time comes out as fuel value times count times 20.